Enemy speed variation is broken. With the defaults the minimum is 4 and the maximum is 5, yet every enemy rolls a base speed of 4, and a 5 to 7 range never reaches 7. Both ends of the configured range should be possible. Chase sounds have a similar problem: some rolls pick no clip, so the previous attack sound just plays again. Each roll should pick one of the three clips. Both enemy AI scripts need the same fix so enemies feel varied.

Right now agent.speed comes from UnityEngine.Random.Range(enemySpeedMin, enemySpeedMax), both as ints, in two places: initial setup and the spot where the agent is re-placed at aboveHit.point and re-enabled. The int overload excludes the max. enemySpeedMin and enemySpeedMax are declared as (int)4.5 and (int)5.5, which truncate to 4 and 5, so the roll is always 4. The chase sound has the same off-by-one pattern in the other direction: Random.Range(0,4) gives 0 to 3. Only 0 to 2 map to clips, so 3 leaves selectedAttack unchanged.

For speed I want to pass enemySpeedMax + 1 at both call sites, so the max becomes inclusive and the fields keep meaning "min" and "max" as the doc comment says. I could raise the default field values instead, but inspector-serialized values would override those, and anyone who set a max would still lose it. Switching to the float overload would also make the max reachable, but it changes speeds from whole numbers to fractional ones, which the range comments don't describe. If min equals max, Range(x, x+1) still returns x, so that case is fine. For sound, I'll narrow the range to Range(0,3) rather than adding a fourth branch. The clips are probably just the three chaseSound fields.

I also need to update the doc comment and inline comments, and apply the same two fixes in AI3. A test should check that repeated speed rolls hit both enemySpeedMin and enemySpeedMax and never go above the max, and that the sound index never reaches 3.